Importing a workbook always uses the ACE provider, even for old-style .xls files that should go through Jet, so machines with only Jet installed cannot load them. The Excel connection is also never closed or released, especially when a query fails, so the file can stay locked. Each file type should get its intended provider, and the connection should always be released.

The import method builds its connection string by comparing the upper-cased result of Path.GetExtension with "XLS". GetExtension returns the extension with its leading dot, so that comparison never matches, and every file falls into the else branch and gets the ACE provider. The fix is to compare against ".XLS". Upper-casing still makes ".xls" and ".Xls" match, and a path with no extension still goes to ACE. The connection is created inside the try as a local, and the finally block is empty, so it is never disposed. On the error path the file handle probably stays open.

I could wrap the body in a using, as I am doing in the Pan_Details reader elsewhere. But the try/finally already exists, so I move the declaration of dbconn above the try, initialize it to null, and dispose it in the finally when it is not null. The null check covers a failure before construction, such as in GetExtension. Tests should pin down that a .xls path selects Jet and a .xlsx path selects ACE, and that after a failing sheet query the workbook is no longer locked.